The hash-level selection in the STFS backend wraps an expression that can only be 0, 1 or 2 in a redundant (int) cast. The same kind of needless cast clutters comparers and date formatting elsewhere. The code should read cleanly, and its behaviour should stay exactly the same.

The nested conditional compares MetaData.VolumeDescriptor.TotalBlockAllocated against HashBlocksPerLevel[1] and HashBlocksPerLevel[0]. Every branch yields one of the int literals 0, 1 or 2, so the whole expression is already int, and the outer (int) cast converts nothing. The comparisons live inside the condition, so whatever type TotalBlockAllocated and the array elements have does not affect the result type. Dropping the cast leaves num2 and the later check against level and STFSComputeLevelNBackingHashNumber(0, level) unchanged. I keep the nested ternary rather than rewriting it as if/else, because the goal is to remove noise, not to restructure.

The same cleanup applies in the sort comparer's Id and SyncId comparisons and in the days, weeks and months arithmetic. Those casts are only redundant if the fields and locals are already the target types, and I need to confirm that for each one. Existing tests should pass unchanged. A test that pins num2 at each level boundary would still be worthwhile.